Starting training in an already full training building still charges the player's resources, even though no task begins. Separately, the training time bonus is ignored: the reduction always comes out as 1, so upgrades never shorten training. Both should behave as players expect.

In the training start path, after casting taskProperty to TrainingTaskProperty, the code calls GFFResourcesManager.Instance.TrySubstract(_cost, transform) before checking GetActiveActionsInThisBuilding(TaskTypes.TRAINING) against GetMaxGladiatorsHealing(). When the building is full the early return leaves the cost spent and nothing started. I move the subtraction below the capacity check so a rejected start costs nothing, and I update the comment to match. The check still counts only TRAINING tasks while CanDoAction counts TRAINING and LEVELING_UP together. I leave that mismatch alone for now, but it probably deserves a look. A test should fill the building and confirm the resource totals are unchanged after a further start attempt.

The time-bonus method's else branch assigns timeBonusReduction = 1f, which throws away bonusValue. I return bonusValue there instead. A test should assert that the returned reduction equals the configured bonus.